A story line's reward and a spin-wheel prize are granted through two separate copies of the same logic. That logic maps the currency code to gems, potions, an item or spins and fills in the amounts. These copies can drift apart, so the same reward could behave differently depending on where it comes from. Both paths should grant a reward the same way.

Today OneOptionButton has a private GiveReward. It parses GM.gm.rewardValue and sets the four showReward flags on the CurrencyManager from GM.gm.rewardCurrency: "1" gems, "2" potions, "3" an item, anything else spins. It fills _addGems, _addHearths and _addSpins, clears mgm.miniGameFromStory, and calls AddStaticRewards. The wheel's prize handler does the same mapping by hand, using prizeValues[segment] directly, after writing rewardCurrency and rewardValue into GM.gm. Because the wheel already stores both values in GM, one public method on CurrencyManager can read GM.gm.rewardCurrency and GM.gm.rewardValue and serve both callers. CurrencyManager owns those fields and AddStaticRewards, so the method belongs there, not in a shared static helper.

The miniGameFromStory reset is only right for the story button. The wheel never touched it, and I shouldn't change that, so it stays with the button, set just before the call. The comment explaining it moves with it. GiveReward then has no callers and goes away. One edge to keep in mind: the wheel used to pass the int directly, and now it round-trips through ToString and int.Parse. That should be harmless for integer prizes. A test should check that each currency code sets exactly one flag, that only the matching _add* amount is nonzero, and that an item reward leaves all three amounts at zero.